In TextmeshBlood, the tween selection branches on a local copy of `type` called `num`, which tells the reader nothing and makes the chain of checks harder to follow. I want the branches to read directly against the component's `type` field. Behaviour must stay exactly as it is: same animations, same callbacks, same early returns.

Right now the method copies `this.type` into a local `num` and then runs a chain of checks on it. For 0 and 2 it plays a yoyo scale to 1.1 over 0.6 with two loops and calls `CompleteD`. For 1 it scales to 1.2 over 0.7 and calls `CompleteDD`. For 3 it scales to 0.6 over 0.3 and calls `CompleteDDD`. For anything other than 4 it returns. The local adds nothing. Its name hides what is being compared. I'm replacing each use with `this.type` and dropping the local. A switch would also fit, but keeping the if chain keeps the control flow visibly the same, including the final `!= 4` guard that falls through to the type-4 handling.

The one real difference is that each condition now reads the field again instead of a single snapshot. That only matters if `type` can change partway through the chain. Nothing in these checks writes to it, and each matched branch returns right away, so every path stays the same. No other code needs to change. A check should confirm that each `type` value from 0 to 4, plus one value outside that range, still starts the same tween and callback, or returns early, as it does now.